The dashboard item configuration types used by the external dashboard mappers, such as pivot table configs, drill state, sorting and graph configs, now live with the shared serialization types rather than the database models. The external get/put dashboard mappers must build against that location and keep producing the same responses, with sorting and graph configs passed through unchanged.

Right now the exploration mapper creates an ExternalDashboardItemTypedExplorationResponse with only Schemes in the initializer. It then assigns PlainExplorationSorting and GraphConfigs afterwards, copied straight from source. The other mappers use the same pattern: the conditional format mapper sets Formats and the conditional format view model mapper sets TargetRelated after construction. With the config types moved, I need the ZaldeTec.SerializationTypes.DashboardItem import here and in the related external dashboard mappers. Where a short name such as PivotTableConfigs or DrillState could match both the old and new namespaces, I will use a fully qualified global:: name so it resolves to exactly one type.

I am also moving those late assignments into the object initializers. The values stay the same, and I keep the comment that sorting and graph configs pass through as stored. Probably some of these properties are, or will be, init-only, so initializer syntax is the form that keeps compiling. The null handling must not change. Absent Formats still become an empty list, and null Schemes or TargetRelated stay null. Tests should pin down that sorting and graph configs reach the response unchanged and that those null and empty cases stay as they are.